The location search page misbehaves in three ways. When typing quickly, a slow reply for older text can overwrite suggestions for newer text. The cancel button leaves no text and can crash the text handler. Clear History empties the list, but the old entries remain cached in memory. Suggestions should always match the current text, and a cleared history should stay cleared.

The text-changed handler checks SearchBar.Text.Length > 2. Each qualifying keystroke then awaits googleMapsApi.GetPlaces(SearchBar.Text) and writes the result into the list, so whichever request finishes last wins, even when it was for text the user has already typed over. The search bar's cancel button sets Text to null, and .Length on null throws. I'll use a null-conditional comparison; null compared with > 2 is false, so that case drops through to the history branch the comment describes. For the race, I'll capture the text before the await and return if SearchBar.Text differs afterwards. This is simpler than cancellation tokens, and I don't need to check whether the API accepts one.

ClearHistory removes the "search_history" preference and nulls the list, but PreferencePlaces still holds the old entries. Those entries could probably reappear the next time history is shown, so I'll also set PreferencePlaces to null. The code that reads PreferencePlaces still needs a look to confirm it handles null. Tests should cover three things: setting the text to "bole" and then "bo" in quick succession shows no Bole suggestion; a null Text shows the history; and after Clear, the history stays empty.